The demands-page test wires the page's list panel, detail window and products' list onto the DemandManage prefab by hand before opening the page. Every other test or path that opens the page headlessly gets a page without that wiring. The page should come up already wired wherever it is opened, so tests need no per-test setup.

Right now the test loads the DemandManage prefab through Resources.Load. It adds a DemandList to "ListPanel/List" and points DemandWindows at the "DemandWindows" child. It sets PList to the products' list under "DemandPanel/Panel/DemandInformation/Mask/List". Only then does it call Open. The comment there says why: a blank field's object would sit under its owner, not on the panel beside the detail window. Because this mutation lives in one test, it is order-dependent setup. Other code that opens "Manage/DemandManage" gets the wrong layout.

I'm moving the wiring into the prefab registration, since Headless.RegisterPrefab accepts a setup callback alongside the component type. It then applies wherever the page is opened, not only in this test. The test shrinks to opening the page. It should still pin down that list.RefreshBtn is active and that the rows "801", "802" and "803" appear on the wired list, which shows the registration-time setup took effect.